The framework's default access level for secure controls is still ModuleView. The security enum names are being reworked, and the default should now be ReadOnly. Without that, secure controls with no explicit setting get the wrong level. The designer default value should match too.

Right now the static `_defaultSecurityAccessLevel` field starts as `mmSecurityAccessLevel.ModuleView`, and the `DefaultValue` attribute on `DefaultSecurityAccessLevel` names the same member. Other places in the security code are moving to new enum names. The form-level checks use `Add`, `Edit` and `Delete` instead of `AddAccess`, `EditAccess` and `DeleteAccess`, and the WPF access check compares against `Unknown` instead of `Unspecified`. So the intended default here is `ReadOnly`. If `mmSecurityAccessLevel` no longer has a `ModuleView` member, this file probably won't compile until it is changed.

I change the field initializer and the `DefaultValue` attribute together. If they differ, the property grid marks the initial value as non-default and the designer serializes it when it shouldn't. The setter and the rest of the class stay as they are. Any remaining uses of `ModuleView` elsewhere in the project still need a search. A test should check that a fresh `DefaultSecurityAccessLevel` returns `ReadOnly` and that the attribute's value is equal to it.